Three game-mode tests (cars, runners, memory) each repeat the same block of code to pick a level from the level-select screen. They also match on internal choice names like "allKana". I want one shared way to select a level by its display title, so these tests are shorter and consistent.

Right now each test asserts the active state is a LevelSelect and calls Choices.FindIndex to match Name against "allKana" or "allHiragana". It then presses Down until SelectedIdx reaches that index and presses Enter. The same five lines sit in three test files. The loop is also fragile: if FindIndex returns -1 because a name is wrong, the while loop never terminates. I'm moving this into a Choose helper on the Game test utility. It takes the LevelSelect and a display title such as "All Kana" or "All Hiragana", so the tests read the way a player sees the menu.

The helper probably needs to look the choice up by its shown title rather than Name. That mapping still needs a check. It should fail clearly when nothing matches instead of spinning forever. It should also make sure Enter lands on the intended entry. Each caller keeps its own follow-up assertion that Level.Instance or a Level becomes the active state, but that assertion only shows that some level was entered, not which one.